Pay production entries, applicants and jobs do not line up with their database columns. Their property names differ from the column names: a production entry's number and date, an applicant's alternate email and Aadhaar number, and a job's number, date, benefits and lookup fields. Queries built on these entities read or filter the wrong columns. The pay production pick list, filtered by transaction type and searchable by number or employee, needs to return correct rows, and deleting an entry must remove its lines.

The mapping file holds small per-entity classes, such as VisitorPunchMapping, which only sets its table. PayProduction, Applicant and Job have no mapping class here, so any column names come from conventions, probably derived from the property names. Those names do not match the schema. Number and Date should be PAYPRODUCTIONNUMBER and PAYPRODUCTIONDATE, or JOBNUMBER and JOBDATE. Some properties are misspelled: AlternameMailId, Benifits, Experiance and EmployementType. I will keep those names, because other code probably uses them and renaming them would spread far. Each one gets an explicit Column to the real column: ALTERNATEEMAILID, AADHAARNUMBER, BENEFITS, EXPERIENCE and EMPLOYMENTTYPE.

On Job, EmploymentType, Experience, DesignationLevel, JobFunction and EducationLevel hold references to master records, so they map as ManyToOne, not as scalar properties. The old SQL joins DESIGNATIONLEVEL to f.GCMID. I still need to check that each referenced entity's id really is the key these columns hold. I am not adding Table calls for these three classes, so I need to confirm that the conventions resolve their tables.

A test on the pay production DAL should seed entries of type 7 and 8, one of them with two employees' lines. It should check that the pick list gives one row per entry and employee for type 7 only, and that searching "ravi" returns just that employee with its department name. It should also check that the delete statements remove the entry's detail lines and leave the other entries in place.